The EP synchronizer API entities sit in the old ALBEZO.Plugins.EPSynchronizerNew.API namespace and implement a generic IEntity. The synchronizer is being moved into the Synchronization plugin family. The entity base class needs to follow: it must live in the new namespace and work with the EP-specific entity contract.

In this file, BaseEntity holds shared static state (Period, EpUser, LogingUserName) and has a helper, AssignPropertyValuesFromDR. The helper fills an entity's properties from a DataRow through reflection, using PropertyCache. The helper takes an IEntity. The sibling entity classes (Category, Customer, Project, Task, ProjectStatus, TaskAssignee) now implement IEPEntity instead, and most also implement IRemoteSynchronizableEntity. After that switch, the old parameter type no longer matches. The namespace here also has to become ALBEZO.Plugins.Synchronization.EPSynchronizer.API so that it lines up with those classes and with the adaptor's using directives.

I keep the reflection logic as it is and change only the parameter type and the namespace. Callers pass their own instances, so the narrower type probably costs nothing, but every call site still needs a check. Any remaining references to the old namespace or to IEntity elsewhere should also be looked at. A build plus a test that loads an entity from a DataRow, including a DBNull column, would confirm that the property mapping behaves the same as before.